Income ignores mountain and factory ratios above 1. In a world where mountainRatio or factoryRatio is 2 or more, line 0's cash and product-coin gain counts only once, just as at ratio 1. A higher ratio should scale line 0's gain by that ratio: a ratio of 0 still drops line 0, 1 counts it once, and 3 counts it three times.

Today, in both the cash and the product-coin loops, the local mountainRatio or factoryRatio starts as the world's value and is clamped to 1 when the world value is 2 or more. The ternary then adds the gain once unless i is 0 and the local ratio is 0. Only in that case does it multiply by the world's raw ratio. So the multiplying branch can only ever be reached with a raw ratio of 0, which drops line 0. Ratios of 1 and of 2 or more both land in the add-once branch. That is the cause: the clamp sends high ratios to the wrong branch. I clamp to 0 instead of 1. Then line 0 at a high ratio reaches the multiplying branch, which already uses the raw world value, so nothing else has to change. Ratios 0 and 1 behave as before, and lines other than 0 still count once. The comments need rewriting to state the rule that line 0 counts ratio times.

The ratio test should check 0, 1 and 3 on a world with two lines. With cash gains of 20 and 70 and coin gains of 24 and 42, a ratio of 3 should give 130 and 114 over the delay of 5. The StoreMoney test runs at ratio 1, so its result should not move. I'll pin its expected value to the literal 5760 rather than recompute it from GetCoinIncome, so the assertion can't simply follow whatever the income code returns.